In the V4.6 receive class, starting receive event control opens communication before this class attaches its application-info handlers. A message that arrives in that short window reaches the main link with no handler, and it is silently lost. The handlers should already be in place when communication starts, so the very first notify or get/set application-info message is handled. The V4.5 and V4.7 receive classes need the same behaviour.

Today the start method first logs through SDKTrace. It then calls m_Main.StartReceiveEventControl(isCreateCache), and only after that does it subscribe OnEventGetApplicationInfo, OnEventNotifyGetApplicationInfo, OnEventNotifySetApplicationInfo and OnEventNotifyCompleteSetApplicationInfo to the m_Main events. Once the main link starts, messages can arrive right away, so anything raised before the four += subscriptions goes nowhere. The fix is to move the start call so it comes after all four subscriptions. A lock, or buffering messages in m_Main, would add complexity when a simple reordering closes the window. I am making the same reordering in the V4.5 and V4.7 classes, and the V4.7 comment about the old order needs rewording.

The existing comment about double subscription still holds. Calling start twice without a stop still attaches the handlers again, and this reordering does not touch that. One edge case is m_Main.StartReceiveEventControl throwing. The handlers would then stay attached, so the stop path should probably be checked to confirm it detaches them either way. A test should raise an event synchronously from inside m_Main's start and check that the matching handler receives it.